The lazily built name-to-field lookups for key fields and for all fields can be seen half-built by another thread. While one thread is still filling the map, a concurrent caller that skips the lock can read a partially populated dictionary. It then gets a spurious KeyNotFoundException or corrupted reads. Lookups should be correct under concurrent first use.

The key-field and all-field lookups use double-checked initialisation. There is an unlocked null check, then a lock, then a second check. The problem is that inside the lock the code assigns the new empty Dictionary to the shared field first and only then fills it from KeyFields or AllFields. A second thread doing the outer check sees a non-null field and reads straight from a dictionary that is still being written. Dictionary is not safe for a read that overlaps a write, so that reader can miss keys or see torn internal state. Separately, without a memory barrier the reference can become visible before the inserts do.

I'll build each map in a local variable, fill it completely, and only then store it into keyFieldMap or fieldMap. I'll also mark both fields volatile so the publish carries release/acquire ordering. Using Lazy<T> would work too, but keeping the existing lock pattern is the smaller, more local fix. A test should have many threads hit both lookups on a fresh instance at the same time and assert that every known name resolves.